The roulette test in Casino.Tests.Jobs fails whenever the winning number has chips on it. The output then lists those chips between the number's button line and its Highlight line, and the assertion expects the highlight right after the button. The test should accept both layouts, so a win on a bet spot does not break it.

Right now the assertion wants "Number" plus the winning number plus " [Button Image]", then a newline, then any whitespace, and only then "Highlight". That is fine when the spot is empty. When the number is 17, which the test bets on (the 5 * 36 payout), the dump probably lists the chip object under the button before the highlight, so the pattern misses. I could try to predict exactly which chip lines appear for which numbers, but that would tie the test to how the chip children are named and laid out. A looser regex is enough: after the button line, allow zero or more indented lines, matched lazily, then the indented Highlight.

I'm fixing the indentation at four spaces, both for the skipped lines and for Highlight. That stops the match from running into a sibling or parent node that sits at a shallower depth and has its own Highlight further down the dump. The output already has "\r" stripped, so matching on "\n" holds on any platform. The check should still fail if Highlight is not a child of the winning spot. I'll add a short comment saying why the extra lines are there.